The update path has several problems that surface in the field. It leaks registry handles for each instance and each part it reads. Exceptions while stopping services or doing per-part work are swallowed without a trace, so failed updates leave nothing useful in the error log. "Only if newer" copies compare file creation times, which say little about whether a file's content is newer, so files get skipped or replaced wrongly. ODBC data sources are always registered under the "SQL Server" driver even when another driver is configured. These need fixing so updates behave predictably and failures are visible.

The update loop walks `updateInfo.Instances` and opens `instanceKey` with `Registry.LocalMachine.OpenSubKey(regKey, true)`. Inside it, it opens per-part keys (`regPart`) to find the connection string and later to process each part. None of these are closed. The loop has many `continue` statements and a deferred error path, so the handles stay open until finalization. Across several instances and parts that adds up. I want every key closed. For `instanceKey` the cleanest option is to declare it outside the `try` as null and close it in a `finally` with `?.Close()`. That covers the early `continue` when the key is missing and any exception, without closing it at each exit point. The `regPart` keys in the connection-string search loop get closed both before the `break` on a successful split and at the end of each iteration. The part-processing `regPart` gets closed after `serviceStopList.Add(wwwPath)`. I'm inferring that each `regPart` is a fresh handle per iteration. That still needs checking against how it is opened, and I should check whether other `continue` paths in that loop skip the close.

The bare `catch { }` blocks around stopping services and around the later per-part work hide real failures. I'm switching them to `catch (Exception ex)` and appending `ex.Message` to `errorLog`. That buffer already collects "Replaced"/"Skipped" notes and is shown in `tbxUpdateError`, so the message ends up where an operator will look. I'm keeping the blocks non-fatal on purpose. A single service that won't stop shouldn't abort the whole update, but the reason should be recorded. Companion code elsewhere does the same through `logger.Write` or `errorLog.AppendLine`, so behaviour stays consistent.

For `InstallCopyOverwrite.OnlyIfNewer` the code compares `File.GetCreationTime`. Creation time gets reset when files are extracted or copied into the install cache, and it doesn't track edits. So the comparison reflects when a file landed on disk, not which content is newer. `GetLastWriteTime` is the right signal. It has to change in all three places in each copy block: the verbose "Replaced"/"Skipped" message, its formatted timestamps, and the overwrite flag passed to `File.Copy`. Otherwise the log would disagree with the action taken. There are two such blocks in this file, and the other copy routine elsewhere needs the same switch.

One edge case stays as it is. When the destination exists and is not newer-by-source, `File.Copy` is still called with `overwrite` false and throws. That behaviour is left as-is here. With the new logging, the companion copy routine elsewhere still writes no log entry for this throw, since it logs only when overwrite is All or the destination is missing.

For ODBC, `Registry.GetValue` returns null when the driver key doesn't exist, even though a default is supplied, because the default only applies to a missing value, not a missing key. I'm adding `?? @"C:\Windows\system32\sqlsrv32.dll"` so `driverPath` is never null. The entry under "ODBC Data Sources" is hard-coded to "SQL Server" even when `odbc.Driver` has been upgraded to `Helpers.DbHelper.BestOdbcDriver`. The data source then names a different driver than the one whose DLL we write, so it should use `odbc.Driver`.

Tests should pin down several things. With `OnlyIfNewer`, a source with a newer last-write time but an older creation time must replace the target, and the reverse must skip. An instance whose registry key is missing must still go through the `finally` path cleanly. A configured non-default driver must appear both in the data-source list and through its DLL path, and a missing ODBCINST key must fall back to the default DLL. A service that throws when stopped must leave its message in `errorLog` without halting the update.